Several tests load the shipped device and loads catalogs by repeating the same three LibraryManager calls. Each copy must be kept in step by hand, and one could drift from how the program starts. The tests should load the catalog in one shared way.

Right now each test that needs the real catalog clears LibraryManager. It then loads the directory at ConfigSettings.DevicesCatalogFolderPath and the global libraries at ConfigSettings.LoadsCatalogFolderPath. This test does that inside its OpenProject block, and so do tests in several other test files. There is no shared helper for this yet. Any change to how the program loads its catalog at startup would mean editing every copy, and missing one gives tests that quietly run against a different catalog.

I'll add a static helper on the OpenProject test fixture, since every caller already uses that class or sits beside it. That helper then owns the ConfigSettings and catalog imports. I'm making it static rather than an instance method because NewBuilding and the country-catalog test call it without an open project. Once the calls are gone, this file no longer needs the JaldeMex.Omega.Configuration import. The order of clear, then devices, then loads stays the same, so the existing tests keep checking exactly what they checked before.